The generated database table classes in Welvavex.Base.Db all have two GetDataCount overloads that store the row count in a temporary local and return it on the next line. Across dozens of these near-identical classes this is needless noise. The wanted outcome is that each overload returns the count directly, with no change in behavior.

In this class, GetDataCount() asks DataBaseMgr.GetInstance().dynamicDBA.GetRowCount(tableName) for the count, puts it in a local `count`, and returns it. The filtered overload does the same with col, op and value. The local is never read or changed in between, so it does nothing. The same pattern repeats in the sibling table classes. Some of them name the local `result`, and some use a different brace and spacing style. The fix is to return the GetRowCount call directly in both overloads.

I keep the rest as it is: the arguments, the order of calls, and the doc comments. Because every table class carries the same code, the other generated classes need the same edit so they stay uniform. Whatever template produces these classes probably needs updating as well, which still needs a look. Behavior does not change, so a count test only needs to confirm that both overloads still return what GetRowCount returns.